Two problems with the level fade. The value it hands back when a fade starts does not match how long the fade really takes, so anything waiting on it mistimes the scene change. And a destroyed fader still reacts to later scene loads. Both should behave correctly.

In OnGUI, alpha moves by fadeDir * levelFadeSpeed * Time.deltaTime each frame. That makes levelFadeSpeed a rate per second, and a full 0-to-1 fade lasts 1 / levelFadeSpeed seconds. BeginLevelFade returns levelFadeSpeed itself, though. Callers probably treat that number as a wait before loading the next scene, so they wait too short or too long unless the speed is exactly 1. I'll return the reciprocal here rather than having each caller convert, because the value only makes sense as a duration. I still need to check every caller to make sure none already inverts it. A levelFadeSpeed of zero would give infinity, but a zero speed would never fade anyway.

The component subscribes LevelLoadCompleted to SceneManager.sceneLoaded but never unsubscribes. That static event keeps the delegate alive after the component is destroyed. A later load then calls into a dead object, and repeated instances pile up handlers. Unsubscribing on destruction fixes this. Tests should pin the returned duration to 1 / levelFadeSpeed and show that loading a scene after destroying the fader does not call its handler.